Each test class prepares AntDesign's JS calls on its own. The chat and character tests reach an internal type through reflection, and the module tests set up a different pair of calls. Any new test that renders a TextArea or Row must copy one of these blocks or it fails. I want every test context to work with these components from the start. Separately, the chat LLM-step test should cover entering endpoint, key and model and saving on Next, without relying on the connection test to list models.

In the chat tests, CreateContext looks up AntDesign.Internal.TextAreaInfo by name. It then builds the generic JSInterop Setup through reflection and calls SetResult with an empty instance, so the TextArea's getTextAreaInfo call gets an answer instead of loose mode's null. The character tests carry the same block. The module tests make the same setup with the types named directly, and they also answer domInfoHelper.getWindow for Row. Since the module tests already name TextAreaInfo directly, the reflection is probably unnecessary. The duplication is the real problem, so I'm moving both setups into TestHost.CreateContext. The chat CreateContext then only stores the LLM settings pointing at FakeModel and adds the test modules. The character tests can call TestHost.CreateContext directly.

The LLM-step test currently clicks "测试连接". It waits up to ten seconds for two .llm-model-tag elements reading m1 and m2, then clicks the second. That ties the test to the model-listing round trip and to that tag markup. I'd rather it type "m2" into the third input and press Next, so the name drops "ListsTheModels". This assumes the inputs keep the order endpoint, key, model. I still need to check that the step actually has a model input there. Whether listing still deserves its own test is a separate question.

The test should still pin down three things. Next stays disabled until both endpoint and key are filled. Next then advances. The model saved is the typed "m2" rather than the preset "m1". For the character and module tests, a quick run should confirm that the shared getWindow setup doesn't upset tests that never render a Row.